The manager's views reach the server configuration through several different ServerLink accessors. These include GetServer, GetServerConfig, GetMimeTypes, GetData, ConfigDataSet, an unclearly named vMmDaFhkxh, and an AppContext detour. All of them are meant to give the one shared configuration data set. Views should reach it in one consistent way, so that edits, undo and unapplied-change checks act on the same object.

In the IP filter rule view, deleting all rules sets OverrideSystemProtection to true, calls ruleView.DeleteSelectedRows, and resets the flag to false in a finally block. Both the set and the reset go through ServerLink.GetServer(). Other views reach what should be the same configuration object through GetServerConfig, GetMimeTypes, GetData, the ConfigDataSet property or vMmDaFhkxh. The ViewGroups comment says every matching source on every view gets the same object, and that its HasChanges is what gets checked. That promise only holds if every path returns that one instance. I want every caller to use GetConfig(). Picking one of the existing names would keep the vague ones alive, so I am not doing that.

Here I only swap the accessor in both places. The try/finally shape stays as it is, so the flag is still cleared when the delete throws. The other views and the debug helper need the same swap. UseDB checks in the base view become IsConfigInitialized. I still need to check whether the old accessors have callers left before I remove them. A test should show that the flag is set on the GetConfig object during the delete and is false afterwards, even when the delete fails.